The upgrade shop test scene builds its perk template as a bare child object with no display parts. So the shop's perk list cannot show the engineer's perks as real displays. The template should carry a full perk display, like the prefab, so that shop perk-list behaviour can be tested.

Right now UpgradeScene sets shop.perkTemplate to a plain Child named "Perk" under the dot template's parent. Anything the shop builds from that template gets no Perks.PerkDisplay, no Animator and none of the text or image children. In CareerNewsScene, the perk-list builder already puts a full display together inline for each perk. I'll pull that construction out into a public CareerNewsScene.PerkDisplay(parent, name) helper so both scenes share one description of the prefab. The shop then uses the helper's gameObject as its template. Copying the inline code into UpgradeScene would let the two drift apart.

While I'm extracting it, I'll add a RectTransform and an "Img_Outline_SELECTED" child. The shop's navigation list probably looks for the outline on the selected entry. The career list keeps calling HookUp on each display, and the template stays un-hooked. A test should check that shop.perkNavigation.elements lists the engineer's perks F5LowWear and F5LowWear2 in order, each through its own PerkDisplay.